Delete buttons and columns on the management grids are shown or hidden from the run's raw CanDelete flag. They should instead follow whether the current user may actually delete. Administrators, for example, have no Access rows and should still see them.

Today, in both grid builders in this file, the Delete button is added only when RunOption.Access.CanDelete is true. The per-user role is applied afterwards through SetAccess. That flag comes from the run's Access record, and it probably does not account for users such as administrators who have no Access rows. For them the Delete column never appears, even though the server-side check would allow the action. I want the column decision to go through RunOption.CheckAccess(User, AccessRole.CanDelete), which considers the user, in place of reading the flag directly.

The same pattern exists in several dashboard and access-management builders, so I am changing all of them together to keep the grids consistent. I am not leaning on SetAccess alone, because the column has to be absent entirely when delete is not allowed. A test should cover three cases: an administrator without Access rows sees Delete, a user without delete rights does not, and a user with the right still does.